Two loops in this file are hard to follow because of their variable names. The barcode retry loop keeps the starting brightness in `tv` and steps through values in `pv`. The page analysis keeps its tallies in `i1` through `i4`, and a comment has to explain that `i4` counts characters. Please rename these so each name says what it holds, and reword the comments that mention the old names. Nothing else should change: the brightness sweep, the progress reporting, the abort handling and the value stored in `mTextCount` must all behave exactly as they do now.

The brightness retry saves the current `Brightness` in `tv`. It then loops `pv` from `tv` while `pv < tv + 3`, adding 0.3 each pass and calling `ProcessBarcode` each time, and afterwards restores `Brightness` from `tv`. I will rename these to `lOriginalBrightness` and `lBrightness`. The comment above the loop says "tv to tv + 2.7", so I'll reword it as "from the original value to 2.7 above it" and keep the example (7 gives 7.0, 7.3, ... 9.7) and the note that the setter caps at 9.9. The loop bound, the step and the restore stay exactly as they are. Floating-point accumulation decides how many passes actually run, and since the arithmetic is untouched that stays the same too.

In the analysis loop, `i1` goes up once per section, `i2` once per row, `i3` once per word and `i4` once per analyzed character. `i4` feeds `ComputeProgress` and is then stored in `mTextCount`. I'll rename them `iSectionCount`, `iRowCount`, `iWordCount` and `iCharacterCount`. The comment that explained `i4` will then describe the character count directly. The first three counters are incremented but never seem to be read here. Removing them would be a separate decision, so I'll only rename them.

Every use of each name has to change, or the code won't compile. That includes the `Brightness` restore after the loop and the `mTextCount` assignment after the section's rows. Other files are getting similar cleanup, such as dropping unused exception message locals, but none of that depends on this file. A test should confirm that the barcode retry sequence sets the same brightness values in the same order and then restores the original. It should also confirm that `mTextCount` and the reported progress stay the same for a sample page.